The model-node code no longer builds against the current spreadsheet and input-descriptor automation types. Those types now expose the four variable lists (continuous and categorical dependents and predictors) through getter calls, and expose variable names through the spreadsheet's default indexer, for both reading and writing. Property-style access and get_VariableName/set_VariableName no longer resolve. Every place in the model code that reads variable lists or looks up, compares or renames variables by index needs to compile again and behave exactly as before. That includes text displays, macro variable strings, name-to-index lookups and model comparison.

Right now this file reads the variable lists of an InputDescriptor as if they were plain properties. That happens in the type switch that fills arrayOfVariables, and in the four lambdas passed to HelpGetTextDisplay: CategoricalPredictorVariables, ContinuousPredictorVariables, CategoricalDependentVariables and ContinuousDependentVariable. Names are fetched with get_VariableName(index) on DataSource, InputSpreadsheet, pTable and pVirtualSpreadsheet. In the long-name cleanup block they are written with set_VariableName(n, varname). Under the current shape of these types, none of these member accesses compile.

The cause is the shape of the interop surface. The list accessors are now reachable only as get_ContinuousDependentVariables(), get_CategoricalDependentVariables(), get_CategoricalPredictors() and get_ContinuousPredictors(). The variable name has become the default indexed member, so reading it is table[i] and writing it is table[n] = value. I will move every call site to that form. The arguments stay as they are: nn[i], Var[i], vars[i], v, n and the loops that run from 1 to NumberOfVariables. The 1-based indexing therefore does not change.

I could wrap these accessors in extension methods that bring back the old property-like names, and touch fewer lines. I don't want to, because it adds a translation layer that hides what the types really expose. It would also need its own setter shim for the rename path. The same pattern is needed in other spots too, such as dlg.set_Variables(...) and resultSpr.get_Cells(i, j). Calling the members directly keeps this file consistent with those and keeps each call site obvious.

Several edge cases need care. In the rename block, I replace only the name write with the indexer assignment. set_VariableLongName(n, null) stays as it is, and so does the StripFormatting call on varlongname. Every StripFormatting call around a name read stays, so the dictionary keys and the string.Compare checks in the name-to-index lookups see the same text as before. That includes the lookup that also tries Var.Trim(). The 450-character cap and the VARIABLES_STRING_MORE suffix in the error text are untouched. The casts to Array in the switch are kept. A list getter can probably return null when no variables of that kind are assigned, and the code handles that as it does today. In the module that checks get_ContinuousPredictors() for null and length, each test now calls the getter more than once. That is harmless, but I may want to cache the result in a local.

The same migration has to happen wherever these members are used. The model-comparison node reads the dependent and predictor lists and resolves names through input.DataSource. The node that builds varList from m_InputDescriptor does the same, and the module that feeds predictors into the dialog reads the continuous lists. The remaining callers elsewhere in the project still need a look so the whole solution builds. I should also check that no code relied on get_VariableName or set_VariableName through late binding, where the compiler would not flag it.

For tests, I want to pin down a few behaviours. Name lookups by index return the same stripped names. The name-to-index functions still return the first 1-based match, or the fallback value when nothing matches. A variable whose long name gets folded into its short name ends up with the combined name, and its long name ends up cleared. Each of the four text-display methods returns the list that matches its variable type. A descriptor with no predictors assigned should still go through these paths without a new failure.